The result type returned by the project version operations takes its outcome flag through a constructor parameter named `success`. That name does not match how the flag is named and read elsewhere, so calling code is inconsistent and confusing. The constructor parameter should be named `isSuccess` so that every place building a version update result reads the same way.

In this presentation service, every successful path of the version operations builds a `ProjectVersionUpdateResult` with the named argument `success: true`. That covers creating a version, assigning a version as active, updating a version and deleting a version. Each then fills `Id`, `Version` and other fields through an object initializer. The constructor parameter is being renamed to `isSuccess`, probably to match a property of the same name on the result or its base type. Once that happens, every call site that passes the old named argument stops compiling. So the work is mechanical: I change each `success: true` to `isSuccess: true` and leave the initializer fields and the log messages alone.

I could pass the value by position and drop the parameter name entirely. I keep the named form because a bare `true` hides what it means. Other files that construct this result, including any failure paths that pass `false`, and tests that build it directly, probably need the same rename. I still need to search the project for them. The behaviour should not change. A test only needs to confirm that these operations still report success and return the expected `Id` and `Version`.